Several device-tree menu jobs in the main manager are broken or missing. Choosing "create MAC device" on a device does nothing at all. The register root shows the user-group menu with most items greyed out, and creating a device from the root fails. Class-I (MAC) devices are not placed under their header device, and they get the IP-device menu. Polling treats them like reachable IP devices. The user search window is not wired up to deliver its results into the tree. The code also cannot select a found or alarmed device. All of these should work the way operators expect.

Right now the register root takes the shared UserGroupContextMenu, and the right-click handler leaves only "create group" enabled on it. The IP-device creation handler casts LastContextMenuNode to GrpNode without checking its type. When the menu was opened on the register root, that node is probably not a GrpNode, so the cast throws. CreateMACDeviceHandler has an empty body, so the menu item is wired up but does nothing. ShowNode places every registered device under its group, or under the root when the group is missing, and always gives it DeviceNodeIPContextMenu. getAllNode returns every DevNode. CViewDevTree_BeforeSelect cancels every selection, including selections made by the code itself.

For the root, I'll give MainGroupRegister its own RegisterGroupContextMenu, the same way the search-results root has its own menu. I could keep sharing the menu and add more per-node enabling to the right-click handler, but that makes the user-group menu serve two masters. In the creation handler I'll only read the group from the node when it really is a GrpNode. A device created on the root then keeps group 0 and is shown under the root.

The MAC handler follows the IP one. It checks AuthCreDeviceApp, then shows the new CDiaglogRegMACDev, which already normalises and validates the MAC and builds a Repeater-type CDeviceBase. It rejects an address that ViewDevTree already holds. It sets HeadAddress to the NetAddress of the right-clicked DevNode, registers the device, shows it under listDevHash's lock, and writes an operator-log entry. The cast to DevNode is acceptable here because this menu is only attached to devices. ShowNode then puts a Repeater under this[dev.HeadAddress] when that header is shown, and falls back to the group and then to the root. A Repeater gets DeviceNodeMACContextMenu. An edge case: if the header is not yet in the tree when the MAC device is shown, the device lands under its group. I should check how loading orders headers and class-I devices.

For registered IP devices I'll choose the menu when the right-click opens. An online device gets the IP-device menu, and an offline one counts as a header and gets HeaderControlContextMenu, which is where "create MAC device" lives. Choosing the menu at click time rather than in ShowNode keeps it current with the online state. getAllNode has to skip Repeaters, because they have no IP address that polling can reach. Any other callers that assume getAllNode returns every device probably need a look.

The search handler should set DeviceSearchEngine.searcher to CAppKernel.getMe before opening FSearch. That way replies reach the kernel's callback, and found devices appear under the search results. BeforeSelect should still cancel user clicks. It should allow a selection only when e.Action is Unknown, which is the code setting SelectedNode, and only when the target is a DevNode. That lets the code show a device that was found or that raised an alarm, without letting clicks select groups.

Tests should drive the running app with the menus as a right-click leaves them. Creating a MAC device on a header should put it under that header, with the MAC menu, and write a log entry. A duplicate MAC should be refused. An invalid MAC should be rejected by the dialog. A device created on the root should land under the root with group 0. The menu on an IP device should follow its online state. getAllNode should not include MAC devices. Programmatic selection of a device should stick, while a click should not change the selection.